The RF bar control still binds its RFData to the old per-channel view-model type. The RF scan now exposes each channel's data as a model object in the Models namespace. The bar has to accept that model, so the scan dialog can bind to the channel data the scan model produces and the bars keep drawing.

RFBarUC registers its RFData dependency property with RFDataVM from CommonUI.ViewModels. The property getter and RFDataChangedCallback cast the value to that type. The new RFScanVM passes RFDataModel instances around, for example in SelectChannelCommand, and RFScanDlg hands bar DataContexts to that command. The channel data has therefore moved to CommonUI.Models. If a control still declared with RFDataVM gets an RFDataModel, the binding would fail, and the "as" cast in the callback would give null. I am retyping the property registration, the accessor and the callback cast to RFDataModel, and switching the using directive. I am not keeping RFDataVM alongside as a wrapper, because the scan model already owns the data.

The existing callback behaviour stays as it is: a channel number missing from ScanModel.Table still gives a transparent bar. The members the callback reads from the data probably exist on RFDataModel too, but I still need to check that. Other uses of RFDataVM in XAML or code need a look. A test should bind an RFDataModel and check the bar's color, including the missing-channel case.